Several test files each carry their own copy of the title-to-play sequence: open Play, join each pad, pick a class, confirm, Start, skip the story. The copies have drifted, and only some check that the story screen actually appears. One shared, consistent start-up path is wanted so that menu changes need fixing in one place only.

Here, Story(params int[] rights) builds a GameDriver and hand-presses the sequence itself. Pad 1 presses A to open Play. Each pad i+1 presses A, then Right rights[i] times, then A again. Pad 1 presses Start, then A, and the helper asserts only that "story" is false afterwards. Other test files hold near-identical loops. Two of them do assert that the story screen is up after Start, while this one never does. So the start-up path is neither consistent nor guarded, and a change to the menu flow would mean editing every copy.

I'm moving the sequence onto GameDriver as StartStory(int[] pads, params int[] rights). It asserts "story" true after Start and false after A, and it treats a missing rights entry as 0. Here I'll pass pads 1..n with Enumerable.Range, plus rights unchanged, which keeps behaviour identical apart from the stricter check. I'll keep the player-count assertion locally. A test should confirm that the existing class-selection cases still produce the expected players.